In the light manager (the tools bar's picture adjust panel), virtual lights misbehave in two ways. Dropping one outside the house still creates a light, although out there it has no ceiling to hang from. Changing a light's brightness, range or colour from its row in the light manager updates the saved plan but not the light in the scene. Only the picked item's own light panel changes the scene. Both should work: a drop outside the house makes nothing, and edits from the manager show at once. Tests should cover this path from the tools bar onward.

The current test, LightsSunAmbientAndQuality, combines the point light, the sun, ambient light and quality in one method, and it checks very little about the light. It opens PictureAdjustView directly through the UI manager instead of through the tools bar. It finds the light manager toggle by a transform path, drops a light with the pointer at the middle of the screen, and then only checks two things: LightManager.PlanLights gained one entry, and the key of that entry names some room. It never asks whether the light hangs from a ceiling, whether the plan records it, or whether editing it does anything. Both faults in this task sit in exactly that untested ground.

The first fault is in VirtualLightCreator. Besides an earlier check, it returns null only when Common.DM.PointInRoom gives null. Outside every room, PointInRoom returns the outdoor space, not null, so a click beyond the walls still creates a light in a room of type RoomsType.DefaultSpace. I will add that room type to the early return. Refusing the drop is better than moving the light to the nearest room, because the user clicked where there is nothing to hang it from.

The second fault is in HousePlanHelper.ChangingLights, which the light panels call. It writes the new settings into the stored copies through WriteLightings and marks the plan modified, and nothing else happens. The scene's Light components keep their old values until something rebuilds them. The picked item's panel already applies settings through LightItem.LightsBehavious. So for each changed lighting I will look up the scene light with LightManager.FindALight using the plan id and the light id, and call that same method on it. I will use a null-conditional cast so that a light not yet in the scene is skipped rather than causing an error. I chose this over making the light manager's panel write to the scene itself, so that every caller of ChangingLights gets the same behaviour. The closing UI steps also need a look: the furniture edit view places panels under its content, and those panels should be destroyed through the UI manager when the view goes, so that it keeps no dead objects.

I will split the test into two. SunAmbientAndQuality keeps the rest unchanged. The new light test opens the panel the way a user does, by pressing the tools bar's PostProcessing button. It uses the views' own toggle fields, which will need to be reachable, rather than transform paths. It then selects the virtual lights tab.

The test should pin down these points. A drop at a world point outside the house leaves HousePlanHelper.Plan.Lights empty after a few frames. A drop with the pointer over the centre of a room's ceiling bounds adds exactly one lighting with no exceptions. That light's decorate item in the room sits at the ceiling centre, and the plan's DecorateList records it under that room's id. Picking the new light hides the panel, so the tools bar button has to reopen it. The normal lights tab should then show one row naming the room. That row opens LightingInfoView. Submitting brightness 0.6, range 0.8 and hex colour 804000 should change the scene Light's intensity, range and colour (roughly 0.5, 0.25, 0 within 0.01), and the stored Lighting should match.

At the end of the test I will hide the panel and clear the pick, so the tests that follow start clean.